The report search ignores the time pickers. When user option 452 shows them, whatever start and end times the user picks have no effect, because the search always runs with no time range. When the pickers are visible, the chosen times should narrow the results. When they are hidden, no time range should be sent. The comment in the constructor should say which of these applies.

Right now the search call passes `dtpStart.SelectedDateTime` and `dtpEnd.SelectedDateTime` straight through for the date range. The two time-of-day arguments are always `null`, so the time range the user picks never reaches the query. The constructor comment even claims the time picker values are still read while hidden, which doesn't match what the search sends. I'll pass `StartDate.TimeOfDay` and `EndDate.TimeOfDay` as the time arguments, but only while `stpTime.Visibility == Visibility.Visible`. That way hiding the pickers through option 452 reliably means no time filter rather than some leftover value. For the date arguments I'll switch to the `StartDate`/`EndDate` properties. They are probably the control's combined date values, but I still need to check that they reflect the pickers. I'll put them behind a null check on `SelectedDateTime`, so a cleared date picker still sends `null` and not a default date. I'll also reword the constructor comment.

One edge case is a visible time range while a date picker is empty: the time still gets sent. The query side probably needs a look to confirm it handles a time without a date sensibly. Tests should pin down three things. With option 452 on and times set, both time values are passed. With it off, both are `null`. With a date picker cleared, its date argument is `null`.